Signing in with a wrong user name or password, or as a deleted user, throws an error instead of reporting "no such login". A failed check should come back cleanly as no user, so the sign-in screen can show a normal message.

CheckUserLogin runs a scalar query for the User_id of a non-deleted user with the given name and password, then calls ToString on whatever Settings.LoadScalarObj returns. When no row matches, the scalar result is probably Nothing, so ToString throws a NullReferenceException. The Catch block only rethrows it, so every bad login surfaces as an exception rather than a result.

I'll keep the scalar as an Object, check IsNothing, and return Nothing in that case. Otherwise I return its string form as before. I prefer this to returning an empty string because a caller can then tell "no user" from a real id without guessing. It also avoids making callers catch an exception for an expected outcome. I still need to check the sign-in form: it should test for Nothing before passing the id on to Helper.SignIn, which builds a Guid from it and would fail on a missing value. A test should pin three cases. A wrong password returns Nothing, a deleted user returns Nothing, and valid credentials return the user's id string unchanged.